The supply run device notification fires 15 seconds after it is created, which looks like a leftover test value. It should fire after the configured supply run interval, so players get the reminder when the run actually finishes. The host test should be updated to match.

Today CreateDeviceNotification in SupplyRun schedules the idle notification at DateTime.Now.AddSeconds(15), and its comment says so. That is clearly debug timing. The interval already exists as CoreValues.Get().SupplyRunInterval, in hours, so I use that instead of another hard-coded value. That way the notification follows whatever the tuning data says. I also fix the comment, since it still says 15 seconds.

The resume test in ServicesHostTests sorts scheduled notifications by fireTimeUtc. Before, "supplyrun" came first because it fired almost at once. Now "repair", at about 70 minutes, sorts ahead of it. The expected order becomes repair, supplyrun, hour48, oneweek. The 69–71 minute range check moves to index 0. A new check pins supplyrun between 7.9 and 8.1 hours after now, which assumes the configured interval is 8 hours; I should confirm that value in CoreValues. The hour48 and oneweek checks stay the same.